In the colour-matching stage scripts (S1 through S5), the pot-button state arrays are indexed with bare literals 0–3 in the start-state setup and the answer check. The named button indices already exist and are used elsewhere, so the two forms can drift apart. Each reset routine also loads the CashRegisterDispInt sprite sheet into a local it never uses. SetBtnPict stores its result in a temporary only to return it. Clean this up with no change in behaviour, so the puzzle logic is easier to read and keep consistent.

In ColorMatchingS5, Start sets btnInt0[0] through btnInt3[3] to the start states 1, 0, 2, 3. The enter check compares those same slots against 2, 3, 1, 0. Pot button presses already go through the TSUB_0..TSUB_3 indices, for example in S3's ChangeTsuBtnColor calls. So the literal subscripts are a second, unnamed way of saying which slot belongs to which button. I'll index with TSUB_0..TSUB_3 in both places. That keeps the intent readable and ties the answer check to the same slot the press handler writes. I'm assuming the constants map to 0..3. I should confirm that before relying on it, because if one differs the answer check silently changes.

The reset routine calls Resources.LoadAll for "Textures/Game/CashRegisterDispInt" into img and then never reads it. The loop only sets each gDispInt Image's sprite to null. The load does resource work on every reset for nothing, so I'll drop it. SetBtnPict can return the LoadAll result directly. Neither edit changes which sprites end up on screen.

The same patterns appear in S1–S4, so I'll apply them there too. S3's PushTsuboButton switch cases can become case TSUB_n, which needs the constants to be compile-time consts. S2's wood-box check can use the WOODB_ indices. A test should pin down that each stage still unlocks only on its exact target states, and that S5 starts at 1, 0, 2, 3 and does not count as solved.